The integration test fixture that starts the site and points the test process at its database needs two fixes. Tests cannot read a value back out of a browser's ASP.NET session; the only way in is to write one. Tests need this to check whose session is set after a login. Also, the fixture's override of the connection string does not take effect in the test process under Mono. As a result, business-layer calls made directly from tests do not reach the fixture's database. Both should work so that the login and registration tests can check the server-side outcome.

Right now the test-only SetSession.aspx page always assigns Session[key] = Request["value"] and writes "ok". A request without a value would set the session entry to null, so the page can never be used to read. I want it to assign only when a value is passed and to always echo the current Session[key]. One page then serves both writing and reading. A missing entry comes back as an empty body, which is what a "not logged in" check can compare against. The session helper on the browser side gets a matching reader that calls the page with only the key.

For the connection string, the fixture currently unlocks ConfigurationManager.AppSettings by flipping NameObjectCollectionBase's private IsReadOnly and writes Q_ConnectionString and Q_ConStringEncrypt into it. On Mono that collection is apparently not where later reads come from. Mono keeps appSettings in the Configuration object held by its client configuration system. So I'll reach ConfigurationManager's static configSystem field and its non-public Configuration property, then edit AppSettings.Settings there. The edit is Remove followed by Add, because Add on an existing key would not simply replace it.

I'm dropping the Q_ConStringEncrypt write. Whether the business layer still needs it set to "false" needs a look. Both reflection paths depend on Mono's internal member names, so the comment should say that. A null lookup there will fail loudly at fixture startup, not silently. The tests that matter are a direct BLL lookup succeeding against the fixture database, and reading the session after login giving the user id, or an empty string before verification.